Starting a database transaction through DbBeginTransaction doesn't take DatabaseLock. The single operations do take it, so a begin can run at the same moment as another thread's single call. The begin should be serialized with those calls too, and other threads must still be able to run inside the open transaction.

Right now DbBeginTransaction calls GetDatabase().BeginTransaction() inside a try/catch that calls HandleException and rethrows, and it never touches DatabaseLock. Its summary says this is on purpose, so other threads can run inside the open transaction. The cost is that the begin itself races with the single operations that do lock. I want the begin call to be taken under DatabaseLock. The lock should not be held across the whole transaction, because holding it until commit would block every other thread's calls for as long as the transaction is open, and that would break the stated intent.

I wrap the existing try/catch in lock (DatabaseLock). HandleException then runs under the lock too, and because the lock statement releases on the rethrow, a failed begin cannot leave the lock stuck. I also rewrite the summary to match. The matching commit and rollback methods still need a look, to check whether they lock the same way. A test should run begin alongside single operations from another thread. It should also confirm that calls made from another thread after the begin still proceed while the transaction is open.